The T/O-wise occupancy and room-night graphs do not name the tour operator in their data row. The first night's value fills the slot meant for the operator's name, so the chart cannot label the series. Each row should carry the operator's name, then its rooms for every night.

When the report is "Occupancy Analysis Graph T/O Wise" or "Room Nights Analysis Graph T/O Wise", the code reads spToRoomStatusTest for a single Toid. It then fills a new DataRow in ds.Tables(0) starting at column 0, using Val(dataread.GetValue(1)) for each record. Column 0 is probably the label column, so the first night's count lands there and every later value is one column off. Nothing in this loop ever writes the operator's name. The fix is to start the counter at 1 and put the name in column 0. I get the name from lstOperators by matching Val of an item's second subitem against Toid, since that list already holds the operators' names and ids. A second query would be extra work. If no item matches, column 0 stays empty rather than taking a number.

Other parts need a look too. The chart-building loop elsewhere in frmReport clears Values on each pass, but it probably also needs to clear FinalValueas, or one operator's text carries into the next. A test should seed one operator, tick it, and check that the chart's first data row is exactly the operator's name followed by each night's room count. That is a stronger check than just counting rows.